In the filtered list form, pressing Down in the input box stops moving the grid cursor once it reaches the last row that fits on screen. Rows further down the list cannot be reached from the keyboard, even though the list has more entries. Down should keep moving through the whole list to its last row, with the text box keeping focus the whole time.

In tbZadavani_KeyDown, Up and Down are marked handled so the text box keeps focus, and the grid's CurrentRowIndex moves by one. The Down branch is bounded by dgTabulka.VisibleRowCount - 1, which is the number of rows that fit on screen, not the number of rows in the list. So the cursor stops at the bottom edge of the view. I want to bound it by dtF.Rows.Count - 1 instead. dtF is the table bound to the grid, so its row count is the real length of the list. The Up branch and the UnSelect call before each move stay as they are.

In the setup code, the grid is currently bound to dtF before dtF is cleared and refilled from dt. I am moving the binding so it happens after the copy. That way the grid binds to the filled table and the first currency position is valid.

A test should check several cases. With more rows than fit on screen, repeated Down presses should reach the final row and stop there. With an empty table, Down should do nothing. With a single row, the cursor should stay on row 0.